The client services post requests to the server in three separate places, and each repeats the same try, log and error handling. The copies can drift apart. I want that handling kept in one place, with each caller still returning exactly what it returns today.

Today `post` calls `_client.EncryptedClient.Post`, logs a refused or missing answer or any exception, and returns null in all of those cases. `postWithReason` and `postIa` copy that body. They differ only in what they keep. One returns the refused response, or `failed` built from the exception or from "no answer". The other sets `errore` to the OperationFailed label, to the exception message, or to null for a 404. A plain `post` cannot serve them because it throws away both the raw response and the exception. So I'm adding one private helper that logs and then gives back the response as it came, plus the caught exception through an out parameter. `post` keeps its success-only filter on top of it.

The other two helpers then reduce to mapping those two values. Their `Common.Helper` imports probably become unused, which needs a look. Tests should pin each case for each caller. For `postWithReason`: a refused answer is returned unchanged, and a null answer or an exception produces the matching reason. For `postIa`: a 404 gives a null `errore`. For all three, each failure is logged once.